The user selector sits at the far end of the main toolbar, next to the zoom and close-tab buttons. It is easy to miss there, and it does not belong with the view controls. Choosing the current user is part of entering the analysis parameters, so the "User" label and its drop-down list should appear in the parameter panel on the right, alongside fields like age and transplant. Selecting a user must still record that user on the data saver exactly as it does now. The toolbar should keep only its view and tab buttons.

Right now `userLabel` is a `ToolStripLabel` and `userComboBox` is a `ToolStripComboBox`. Both are added to `toolStrip.Items` after `closeTabButton`, and the combo box is 140 by 25 and uses `DropDownList` style. Its `SelectedIndexChanged` handler, `userComboBox_SelectedIndexChanged`, is probably what writes the chosen name into the data saver. The request is about where the control sits, not what it does. That handler and the drop-down style stay as they are.

Toolstrip items cannot be added to a panel's `Controls` collection, so the types have to change too. I'll make the fields and their constructors a plain `Label` and `ComboBox` and drop both from the toolbar's item list. Then I'll add them to `parameterPanel.Controls` after `transplantTextBox`. I could keep the toolstrip versions and nest a second `ToolStrip` inside the panel. That adds an awkward strip inside a docked panel, and it wouldn't match how the other parameter fields are built as ordinary label/textbox pairs. Plain controls are the consistent choice.

The panel is docked right and is 180 wide, so the new controls need explicit geometry. I'll put the label at (8, 237), 80 by 20. The combo box goes at (90, 234), 80 by 21. Its right edge lands at 170, inside the panel's 180 width. The old 140 width would overflow the panel, which is why it shrinks. Long user names may get cut off in the closed box. The drop-down list itself can still show them, and the selection semantics don't change. I should check that y 234–257 doesn't overlap the transplant row or whatever sits below it in the panel. I don't have those coordinates in mind, so I need to check them against the designer.

The same event name fires on a `ComboBox`, and `Items`, `SelectedIndex` and `DropDownStyle` exist on both types. The handler code probably compiles unchanged, but I'll read it to make sure it doesn't cast `sender` to `ToolStripComboBox` or use `ComboBox`-wrapping members like `.ComboBox`. Any other code that reaches into `userComboBox` or `userLabel` by the toolstrip types needs the same check. The layout-mode `SuspendLayout`/`ResumeLayout` calls on the panel should already cover these additions.

The NanoDetect test fetches the private field by name and reflection-casts it to `ToolStripComboBox`. That cast now fails, so it must ask for `ComboBox` instead. The test still pins the behaviour that matters. After `setUsers` with two lines, the list holds two items. Setting `SelectedIndex = 0` leaves `data.user` equal to "Jane Doe". That confirms the event wiring survived the type change and the move into the panel.